In the account-statement import loop, the local boolean named `flag` says nothing about what it tracks. A reader has to trace the inner field check to learn that it marks an entry with a blank required field. Give it a name that says this, with no change in behaviour.

The loop walks `listAccountStatement` backwards and sets `CShopID` on each entry. For each key in `keys` it checks whether the matching field's value is an empty string. If it is, the loop sets `flag`, increments `listCount[j]` and increments `loseCount`. After the inner loop, the entry is removed if `flag` is set or its `Memo` contains "贷款还款". The name `flag` hides the first of those two removal reasons, so the condition reads as opaque. I'm renaming it to `missingField` at its three uses: the declaration, the assignment inside the blank-field branch, and the removal test. Nothing else changes. The per-field counting stays as it is, and so does the memo filter.

I'm keeping it a plain rename rather than pulling the check into a helper. That keeps the change trivially reviewable and matches how a similar `flag` elsewhere is being renamed to `stockCommitted`. A test only needs to confirm that the same entries are dropped and the same counts result as before.